The field enums in the shared schema classes have been renamed so that their member names match the underlying column names. In BaseDisplayCustomization, ColumnWidth is now Column_Width, FieldNameInView is now Field_Name and IsHiddenInSearch is now Hidden_In_Search. DisplayBuilder still refers to the old members, so it no longer compiles. It also looks up display-table columns by names that no longer match. Bring DisplayBuilder in line with the renamed fields so that display building, merging custom and user customizations, and sort-query generation keep working as before.

DisplayBuilder resolves column ordinals on several display tables through members of Common.Schema.BaseDisplayCustomization.Fields. It does this when applying field properties from dtDisplay, when merging dtCustomDisplay with dtCodeDisplay, and when overlaying dtUserDisplay onto dtCurrentDisplay. It also reads the field name from each row while building the column list of the select. Every one of these places names FieldNameInView, ColumnWidth or IsHiddenInSearch. Those members have been renamed to Field_Name, Column_Width and Hidden_In_Search, so every reference is now a compile error.

The rename is not only cosmetic. The orWidth lookup uses Fields.ColumnWidth.ToString directly as a column name, and the other lookups go through Fn on the schema instance. That strongly suggests the member name is the column name. If so, the display tables now carry columns called Column_Width, Field_Name and Hidden_In_Search, and the code has to ask for exactly those names. Other schemas are being renamed the same way in this pass, for example Switch Name to Switch_Name and Profile Name to Profile_Name, so this is probably one coordinated alignment with the database naming.

I considered keeping the old names as aliases in the enum so callers would not need touching. An alias shares its numeric value with the new member. ToString on such a value can return either name, which would quietly break the ToString-based lookup for orWidth, and possibly whatever Fn does internally. A straight substitution at each call site is clearer and keeps one spelling per column. I also thought about switching orWidth from ToString to dcConfigSchema.Fn for consistency. That could change behaviour if Fn adds a prefix or alias, so I'll leave the mechanism as it is and only rename the member.

Several names deliberately stay as they are. Visible, SequenceID, DisplayKey, AdditionalField1 and FnReadOnly are untouched. The literal "VisibleToUser" column lookups remain string-based. The local variable names, such as ordFieldNameInView and orIsHiddenInSearch, can keep their old wording. That does no harm, and renaming them would only add noise. The Hidden_In_Search lookup stays guarded by Columns.Contains, so a table without that column still leaves orIsHiddenInSearch at -1 and the optional behaviour is preserved. The other lookups are unguarded. A table still carrying an old column name would therefore throw when the ordinal is read, so any stored procedures, views or saved customization data feeding these tables probably need checking to confirm they return the new names.

Beyond this file, every other reference to the old BaseDisplayCustomization members across the solution will fail to build and needs the same substitution. The compiler will find those for me. Any place that builds these column names as plain strings, rather than through the enum, will not be caught that way, so I still need to search for literal "ColumnWidth", "FieldNameInView" and "IsHiddenInSearch".

A test should build a display from a table whose columns use the new names and check that width, field name, read-only and visibility are applied per field. It should cover both the presence and the absence of Hidden_In_Search. For the merge path, it should confirm that a field found only in the code display is copied into the custom display with its Field_Name and column width. For the user overlay, it should check that sequence, visibility and width come from the user rows. For the sort path, it should assert that the generated SQL contains the value read from Field_Name.